The game's end-to-end test classes (shell, accounts, online races, ghost and bet races) each carry their own copies of the same helpers: waiting on Photon while stepping the engine, clicking a button, waiting for a scene to load, and starting the game as a returning player. The copies have drifted, with different timeouts and sleeps, and only one services rival clients. I want one shared set in the test base class so every suite behaves the same.

Right now each suite defines a private RunUntil, Click, Loads and often Find. AccountsTests, ShellTests and OnlineRaceTests give RunUntil 10 seconds with a 2 ms sleep, while GhostBetTests gives it 20 seconds with 1 ms. Only OnlineRaceTests services its rival peers inside the loop. Each of these suites also repeats the same two preference writes (language chosen, FIRSTRUNEVER) before StartGame. I'll move all of this into GameTest. RunUntil takes the more generous 20 seconds and 1 ms as a default that a caller can override. Find is constrained to UnityEngine.Object so ShellTests can still look up non-components.

For RunUntil to service rivals, the Rival class has to leave OnlineRaceTests and keep a shared registry, Rival.All, in place of that class's private peers list. The loop snapshots it with ToArray so a rival that disposes itself mid-loop doesn't break the iteration. Click will step 3 frames by default instead of 1. That changes timing for the existing tests, so I need to check any assertion made straight after a click. Most of them go on into Loads or RunUntil, which wait anyway. The suites then drop their own copies and the System.Threading import. The existing tests all passing is the main check. I'll also add a ShellTests case for the settings language button, which switches back to English and reloads test_scene_P.